The local variable `cxs` that holds the split speech-recognition context words in `ChatGptNpc` has an unclear, abbreviated name, which makes the setup of `speechContext` harder to read. It needs a descriptive name. Behaviour must stay exactly the same.

The code splits `speechRecognitionContextWords` on commas with `StringSplitOptions.RemoveEmptyEntries` and keeps the result in `cxs`. It then sizes `speechContext` to that length and builds one `SpeechContext` per entry, adding the entry as its single phrase. The name `cxs` is unclear, so a reader has to trace back to the split to learn what it holds. I am renaming it to `contextWords`, which matches the source field and states what the array contains. This is a purely local rename: the allocation, the loop bound and the phrase add all use the new name. The split options stay as they are, and so does the existing comment on untrimmed entries.

I could rename other identifiers nearby as well, but that would widen the change without a clear benefit. Since this is a local variable, nothing else in the file or the project should depend on it. Existing behaviour, if tested, would be "a,,b" giving two contexts and " b" keeping its leading space, and it should not change.